On the rejection report grid, sorting a column ascending shows the downward arrow, even though its tooltip says "Ascending Order". The arrow should point up for ascending sorts so users can tell the sort direction at a glance. Separately, when the IPO transaction validator fails with an error, the form still counts as valid. It should be reported invalid instead.

In the sort-header handler, when ViewState["sortDir"] is "ASC" the image is set to IMAGESFolder + "bdown.gif" with alternate text "Ascending Order". The icon contradicts its own label. The simplest fix is to use "bup.gif" in that branch. I'll keep the alt text and the ViewState check as they are. The else branch still needs a look to confirm it matches descending correctly. The grid test that asserts on the rendered header for the first, ascending sort on Client Id has to expect bup.gif and the "Ascending Order" alt. The same test then posts Sort$sClientId and checks the rows come back in descending order.

In cvIPOTransaction_ServerValidate, the catch block only logs through ErrorLog.WriteLog. As a result, args.IsValid keeps whatever value it had when the exception hit, and that is probably still true. A failed check should fail closed, so I set args.IsValid = false before logging. That way a page that depends on Page.IsValid won't go ahead after the error.